In the cleaning/timer dialog, applying the hourly package to one room changes every row in the room-time table. All of them get the package type and the charge, and the note is appended to every open row. Choosing room 101 with another timed room open corrupts that other room's money and remarks. The same happens with multi-room selections and in the repair flow's note. Each action should touch only the selected room's own time record, so that billing and notes for other rooms stay exactly as they were.

In ClickClean, the hourly-package path runs two statements against [RoomTimeState]. The first sets [Type] to '計時包房' and adds the looked-up Money to RcvMoney, and it has no WHERE clause at all. The second appends a "/user/room/time/text|memID|memNo|" note to Remark1 with only WHERE (OUTDATE Is NULL). The first therefore hits every row in the table, and the second hits every open row. The same pair is copied into four places: single room and the RoomArr loop, each once in the loginName mode and once in the member (MUID) mode. The repair path appends its "REPAIR!" note to RoomTimeState with the same open-rows filter.

The cause is the missing key. The code already holds the row it means to act on: ds.Tables(0).Rows(0) supplies Money, and it also has an ID column. So the fix is to narrow every one of these statements to [ID] = that row's ID. For the Remark1 updates I keep OUTDATE Is NULL and add the ID condition with AND. That way a record that is already closed still doesn't receive a note, even if its ID matched.

Filtering by room number is the alternative the strings suggest, since RoomNo and RoomArr(i) are right there. It is weaker, though. A room can have more than one row over time, and the table's room column is named RoomType, so the mapping isn't obvious. The ID from the row the money came from is precise, and it keeps the charge and the note on the same record. ID is numeric, so I concatenate it unquoted, as the other numeric values in these strings are.

Edge cases need care. In the RoomArr loops the code still reads ds.Tables(0).Rows(0). I need to confirm that ds is re-queried per room inside the loop; otherwise every room in the selection would get the first room's ID. Reading Rows(0) for ID adds no new failure when ds is empty, because Money is already read from the same row. In the repair branch the Money goes to [FREE_RoomState], so I should check that ds there really carries the RoomTimeState ID and not some other table's key. The unfiltered FREE_RoomState RcvMoney update in that branch also still needs a look on its own.

Nothing else in this file should need to move. Power_set and INSERT_REPAIR take the room number and are unaffected, and the note format stays the same. Related classes have the same kind of broken SQL, so those are worth fixing at the same time. FrmSETProType's UPDATE/DELETE strings are missing a closing quote. ClickBook deletes CHECK_MASTER_DATA by ROOMNO using a LOGID value, and its LOG_DATA delete and insert are malformed.

The test should seed a second open row, ID 2 with RoomType '201', and then run ClickClean for room 101. It should assert that row 2 still has an empty Type, zero RcvMoney and an empty Remark1. It should also assert that the target row got '計時包房' and the 100 charge, and then remove the seeded row so other tests keep a single row. That pins down both the "charge only one" and the "note only one" behaviour.